Restoring purchases brings back a bought paid tier, but the game does not treat it as paid: the ads stay on, because only a fresh purchase reports paid. A restore should turn the ads off. It must not grant the item twice or give back currency.

Today the restore loop raises only purchaseRestoredEvent, once per receipt the store gives back. Anything that reacts to a paid purchase listens to purchaseSucceededEvent, and a restore never raises that. So the ad manager probably never learns that the player has paid. I could make each such listener also subscribe to the restore event, but that spreads the same fix across every listener. It is simpler to raise purchaseSucceededEvent as well, with the productId, the same receipt object and false for the suspicious flag. The risk is double handling. I mark the receipt with a restored flag so each listener can tell a restore from a fresh buy.

Then I need to update the listeners. JALVANEXStoreItemIAP already grants the item through OnPurchaseRestored, so its succeeded handler has to skip restored receipts. The currency manager must not add currency on a restore. The manager's summary should state the new order of events. A test should start with tier_bronze owned and run a restore. It should check that the tier counts as purchased exactly once, that the ads are disabled, and that the only alert is "Done restoring".